The physics scripts that launch things use throwaway local names like `temp`, `random`, `rcs`, `cc` and `tna`, so it is hard to see what each value means. The London Eye pod launch has a local called `temp` that is really a force scale. I want these locals renamed to say what they hold, with no change in behaviour.

In the London Eye pod launch, the local `temp` is set to 1000 and used as a force scale multiplied by the rigidbody's mass. On the initial drop it is halved and pointed straight down. On later pods it is scaled by the random x and z for the sideways parts and used as-is for the upward part. The name `temp` hides the fact that it is force per unit of mass. I'll call it `forcePerMass` and leave the arithmetic and the sign on the initial drop exactly as they are.

It is a local-only rename, so nothing else in the file needs to change. The nearby scripts (Nelson's Column, the ice cream van, the random explosion, the camera manager) have the same kind of opaque locals and get matching renames at the same time. Behaviour should be identical. A test could apply a launch to a Rigidbody of known mass, for example mass 30 and x of 0.7, and check that the force vector is unchanged: sideways 21000, up 30000.